The report manager's exit code does not reflect what happened. A run that processes reports correctly ends with 1, an option like -ver also ends with 1, and an empty report is treated as a success. Scripts calling the tool need 0 when every report is processed and -1 whenever any report fails, including empty ones.

Right now, as soon as there are arguments, ExitCode1 is set to 1, and it is only changed to -1 when CmdExcecute returns false or an exception is caught. So a good run leaves 1 behind. Worse, CmdExcecute sets retVal = true after the block where it may set false, so a failure such as an empty report is reported as success anyway. I'll drop that unconditional assignment so the false sticks. I'll also remove the initial 1 and set the code per report instead. I can't simply write 0 on success and -1 on failure each time, because then a later good report would hide an earlier bad one. Instead, the first argument decides, and later ones keep 0 only if ExitCode1 is already 0. Otherwise the code becomes -1.

With the 1 gone, -ver probably leaves ExitCode1 at its initial value, which the test now expects to be -1. I should check that initialisation. I'll also print exception messages in both catch blocks so failures aren't silent. The tests should pin down several cases: 0 for a valid report with the log contents, -1 for -ver, -1 for an empty report, and -1 when an empty report comes before a valid one.